In the process launcher, the local that holds the SECURITY_CAPABILITIES struct is called `security2`. The name sits right beside `security`, the unmanaged buffer, and says nothing of what it holds. That makes the marshalling step easy to misread. The name should say what the value is, and behaviour must not change.

Right now the launcher builds a SECURITY_CAPABILITIES with only AppContainerSid set to `sid` and stores it in `security2`. It then allocates an unmanaged block into `security`, copies the struct there with Marshal.StructureToPtr, and hands `security` to UpdateProcThreadAttribute under PROC_THREAD_ATTRIBUTE_SECURITY_CAPABILITIES. The two names differ only by a digit, so it is easy to mix up the managed struct with the native pointer, and that pair is exactly where a mistake would matter. I'll rename the local to `capabilities`, which matches the struct and the attribute it fills.

I'm leaving `security` as it is because it probably gets freed later in the method, and renaming it would spread further than this one step. No values, sizes or call order change, so there is nothing new for a test to pin down. It is enough that the existing launch path still builds and runs. I'm making the same kind of rename elsewhere, turning a generic `action` into `start` for the camera's start export.